In the exclusion table dialog, a band typed into the grid's add-row line and left with Tab is not stored correctly. Under Mono the grid is bound straight to the configuration's exclusion table, and a typed band can land past the end of the list instead of becoming a new row. The wanted outcome: typing a start frequency into the add row, tabbing to the next cell and closing the dialog leaves exactly the existing bands plus the new one in the table, and Tab still moves to the next column.

Right now ExclusionTableDlg sets gridExclusions.DataSource to configuration.ExclusionTable. On closing it calls EndEdit and then EndCurrentEdit on the binding context. With Mono's bound grid, entering the add-row line already adds a band, and the value typed there is written past the list's end, so the table ends up wrong. Fixing the binding path seems fragile. Instead I'll leave the grid unbound. I give the start and stop columns a decimal ValueType and fill the grid from the table's rows. On FormClosing I call EndEdit, clear the table and re-add one row per grid row, skipping the new row, so a band still being edited is committed too.

The test pins this down. It starts with one band, 180.5 to 181.25, puts the current cell on NewRowIndex, types 500 and invokes ProcessTabKey. It checks that the current column becomes 1. After closing, it expects exactly "180.5-181.25" and "500-0". The "500-0" shows the untouched stop cell ends up as 0 in the table, which I probably get from the table's column default and still need to confirm. The existing belt-pack-style edit helper also drops its explicit grid.EndEdit call, since closing now commits the pending edit itself.